Cycling through tab colour schemes can land on a tenth position even though only nine schemes are defined, so the next-scheme step can hand back an index with no scheme behind it. Cycling should stay within the nine schemes and wrap cleanly. Callers also need a way to get the scheme at a given index.

NextSchemeIndex increments schemeIndex while it is below 9, so the index can reach 9 before it wraps, and its comment says 0 to 9. But TabScheme.SchemeNames has nine members, GlobalAdvanced through ResonaVentSimple, so the valid positions are 0 to 8. Casting 9 to SchemeNames gives an undefined value whose name is just "9", and looking that up in the schemes table finds nothing. The fix is to lower the bound to 8 and correct the comment. I am keeping the literal so it matches the existing style. Deriving the bound from the enum's length would survive new schemes better, so anyone adding a scheme must update this bound.

I am also adding GetSchemeAtIndex. It maps an index to a SchemeNames value and looks it up by NameOf in the schemes table. This relies on that table being keyed by those names, which I still need to confirm where it is filled. The recursive skip that moves past a scheme equal to current keeps working. A test should check that index 8 wraps to 0, that 9 never comes back, and that each index from 0 to 8 returns a scheme whose SchemeName matches.